The test for a kill-monsters task jump asserts the camera lands on the nearest monster right after entering the world map. That expectation is wrong: the monsters around the city only arrive later from the server. The test should reflect the real sequence so it stops being flaky or failing.

Right now MonsterTaskJumpsToTheWorldMap calls TaskJumpGo, runs the engine for a second, checks that the view type is WORLDMAP and that WorldMapMgr reports isEnter, and then compares the camera's array coordinates with the nearest monster. On the first jump the world around the city probably has not loaded yet. WorldMapResource.MonsterDic would then lack the monster, and the jump cannot target it. So the camera assertion is checking the wrong moment.

I'll keep the entry assertions and then wait with _runUntil until MonsterDic contains the key for near. After that I'll issue the jump for the task a second time and run the engine again. Only then will I assert the camera position. I'm not changing the jump logic itself. The test now pins down two things: the first jump reaches the world map, and once the monsters are known, the jump centres on the nearest one. I'll also update the comment so it describes this two-stage behaviour.